When a LargeFlyoutContainer is reused and its content is set again, for example after assigning a new view model, it leaks and misbehaves. Each refresh adds another content item to the layout while the previous hosted control stays in place and is never disposed. Old view models keep receiving size-change subscriptions, and the button panel's click handlers are attached again, so one click can fire its action several times. Reconfiguring the flyout should leave exactly one content item, one size subscription on the current view model, and one set of button handlers.

Right now setControl creates a new LayoutControlItem and adds it to layoutControlGroup1 every time it runs, and it never removes the item from the previous run. It then attaches an anonymous lambda to ViewModel.PropertyChanged that applies the model's Size and docks layoutControl1. That lambda can't be detached. If the view model changes, the old one still holds a reference to this control and keeps resizing it. initHandlers has the same weakness: it adds lambdas to windowsUIButtonPanel1.ButtonClick without any guard, so calling it again stacks duplicate handlers.

My fix is to keep a reference to the current content item. Before building a new one, I remove the old item from the group and dispose the control it hosted. The null-conditional call covers an item that never got a control. For the size handler, I store the delegate and the view model it was attached to. That lets me unsubscribe from the exact instance later, even if ViewModel now returns a different object. I considered building the handlers once in the constructor, but I don't want to move construction order around. A simple flag in initHandlers stops repeat attachment with much less churn.

One edge case: disposing the old control is only correct if this container owns it. I should check the callers that supply content to confirm none of them reuse a control instance across calls. A test should call setControl twice and then check three things: the group holds one content item, the first control is disposed, and a Size change on the old view model no longer affects layoutControl1. It should also confirm that one button click runs its action once.